Scene tests for gameplay scripts such as the movement, camera and tutorial managers have to build and assign every serialized object reference by hand before the scene can play. Otherwise the scripts hit null references in Awake or Start. Tests need a one-line way to add a script whose unset object fields already hold usable objects, so that setup stays short and readable.

The test base class currently gives me Make for creating named, optionally parented GameObjects, plus the exception check that resets Host. Scripts like TutorialManager now toggle several GameObject fields in Awake (tutorial3Obj, easyOresObj, mineOresArrowObj and others), so an unwired instance throws. Setting each field through Host.Set in every test would be long and brittle as fields get added. Instead I'll add a generic helper. It adds T to a new object, walks the type chain from T up to MonoBehaviour with DeclaredOnly instance fields (public and private), and fills each null field whose type is GameObject or a non-abstract Component. Each field gets a child object named after it: the object itself for GameObject fields, its transform for Transform fields, and an added component for any other non-abstract Component type.

Fields that are already set, non-Unity types, and abstract component or asset types such as Sprite stay untouched, so tests can still override them afterwards. The loop stops at MonoBehaviour, which means T must derive from it even though the constraint only says Component. A test should play a wired TutorialManager or camera manager and show that no exceptions are recorded.